Across the UI frame code, values are often put into a local and then returned or passed on at once, and sometimes copied into a second local first. An example is the cancel-button label for the "pay to reset" message box. These throwaway variables make the code noisier to read. They should go, with no change in behaviour.

In the two purchase branches of this frame, the gold one and the energy one, the cancel-button label is fetched with MLangMgr.Inst().GetText(101158). It goes into str3, is then copied to textLinkBtnNo, and only that copy is passed to MessageBox.ShowCustomBtn. Nothing else reads str3, so the extra name adds nothing. I'll assign the GetText result straight to textLinkBtnNo. I'm keeping that local, not inlining the call into ShowCustomBtn, because its name says which parameter it fills in an argument list that already holds null and string.Empty. The comment about the pay callback running on OK with no cancel handler stays as it is.

The same pattern of assigning then returning, or assigning then copying, shows up in several sibling frames. I'll tidy those in the same pass so the style is consistent. No behaviour should change: the same text id, the same call order, and the same arguments reach ShowCustomBtn. A check only needs to confirm that both message boxes still show the 101158 label on the cancel button and still call PayFrame.ClickOK on OK.